The back office's table menu has no test coverage. Nobody confirms that every database table it offers actually opens with the right title, or that an edit saved from the grid reaches the database. Saving the Touch table from row 0 also misbehaves under Mono: the grid's end-edit trick lands on the new-row line, and that adds empty rows to the table. The table menus should open cleanly, and a saved Touch edit should persist and reload the touch buttons, on Mono as well as on Windows.

In zMainDBForm's save path, a cell still being edited on row 0 is committed by moving the current cell to the last row and then back to row 0. When dgv.AllowUserToAddRows is on, that last row is the placeholder new-row line. Under Mono, leaving that line appends two empty rows to the bound table, and those rows then get saved. The fix is to aim for the last row holding data, Rows.Count minus 2 when adding rows is allowed and minus 1 otherwise. I'm keeping the same move-away-and-back approach rather than calling EndEdit directly, because the existing comment says this move is what forces the grid to commit the top row. The guard that requires more than one row stays, so a grid with only the new-row line is left alone.

For the test, I want one pass over every table item in ZMain's menu: Products, Customers, ToolStripMenuItem17, ToolStripMenuItem5, the logs, the totals, tax exempt, card sales, paid out and department names. Each one is clicked while ModalAnswers closes the form that pops up and records its title. The expected titles are the table names followed by " Database Table", with "Department Names" last. That pins down that each menu item maps to the right table.

Then comes the Touch table. The test edits row 0's Text to "Pears", clicks save and closes the form. It expects the titles "Touch Database Table" and "Database Table Saved", checks that Touch.db3 holds "Pears" at Key 1, and checks that PassBackFromOffice equals 1. The row-0 edit is the exact case the Mono problem hits. The PassBackFromOffice value is probably what tells the caller to reload the touch buttons, though that is worth confirming.